The new CPRM3 pattern classes (trendlines, consolidations, volume spikes and others) each need to fill in a pattern record with start and end bars, code, direction and two one-digit classification codes. Today each one would write that out by hand and clamp its own digits. The base class should provide this once, so every pattern builds and codes its results the same way.

CPatternBase already has shared helpers the pattern classes lean on, such as TermFromLength for the short, medium and long bands and the result-appending code that writes atResults. What it lacks is a way to build the TypePatternData that AppendPattern takes. Every new pattern would otherwise declare a local, set nStartRec, nEndRec, sPatternCode, nDirection, sSlopeCode and sTimeCode field by field, and repeat its own rounding and clamping for the slope and time codes. The trendline, consolidation and volume classes each describe those codes as 0-9 scales, so one shared rule keeps them consistent.

I'll add a protected shared PatternData builder whose slope and time codes default to "0", for patterns that don't grade those. Next to it goes CodeDigit, which rounds the value and holds it to 0 through 9, so negative or oversized measurements can't produce more than one digit. Math.Round uses banker's rounding, so 0.5 becomes 0 and 1.5 becomes 2. A test should pin that down, along with the clamps at -3 and 12 and the default codes. The new subclasses then call these helpers instead of filling the record themselves.